In WeightUnitOfKnowledge level 2, after a pair is drawn, a plain click on the next left card (no drag) wrongly gets paired with the right card just used. That costs a life and spoils the next correct pair. A click without a drag should pair nothing.

In WeightUnitOfKnowledgeManager, pressing on a left card sets up the line: it places the line and starts _moveGo at zero scale so it can grow in Update. It then sets _isDown. It does not reset _isRightConnect. After a successful drag to a right card, that flag probably stays true. The next press, even a click with no drag, then behaves as if it already reached the right card from the previous pair. It pairs with that already-taken card and costs a life. The clean fix is to clear _isRightConnect at the point where a new press starts, next to _isDown = true. Every gesture then begins with no right connection. Patching the release handler for this one case would be the wrong place for it. I should still check whether other paths read the flag before a press and rely on its old value.

The test runs a full drag for pair 0, then a click on left card 1, then a drag of card 1 to right card 1. It waits for progress to reach "20" and asserts Life1 is not crossed, using user ActiveUnit 99 at level 2. It also checks that no exceptions occur.